Lookup column validation misses problems. When several lookup fields are checked and one of them passes, because its source list is already validated or its display name matches a column mapping Source, later lookups with uncovered lists can go unreported. Each lookup should get its own decision, so every uncovered lookup produces a ValidationReport in both validation paths.

In both lookup branches, the code sets `flag` to true when `GeValidatedListAsync(sourceLookupList)` returns a count above zero, or when `field.DisplayName` matches some `_columnMappingList` Source case-insensitively. It then builds a `ValidationReport` only if `!flag`. `flag` is not declared inside this block, so it probably lives outside the per-field loop and is never reset for each field. Once any lookup sets it, every later uncovered lookup skips its report. The comments describe a per-lookup rule ("only when neither the registry nor the column mappings cover the lookup's list"), and the shared variable breaks that rule.

I'll add a local `covered` boolean, initialised to false for each lookup, and base the report decision on it. I won't just reset `flag` to false before each check, because `flag` may be read after the loop to mean "at least one lookup passed", and resetting it would change that meaning. So I assign both, as `covered = flag = true`, which keeps `flag`'s existing behaviour for any later readers. That still needs a look. The same fix goes into the second, non-nested branch. A test should run a field set where a covered lookup comes before an uncovered one and assert that the uncovered one still gets a report. It should also check that covered lookups, whether through the registry or a mapping, still produce no report.